The player statistics object is exposed as `PMApplication.CarSpendingStats`, but it tracks far more than car purchases. It also holds levels completed, objectives, fines, tickets, rewards, daily tasks and cars parked. The name misleads anyone reading or extending the code. Give it a name that reflects that it holds general game statistics.

Today every counter goes through `PMApplication.CarSpendingStats`. In this file, `_GiveAwards` bumps `LevelsCompleted`, and `_OnObjectiveComplete` bumps `ObjectivesCompleted`. Elsewhere, code records tickets earned, coins spent on fines, reward boosters, golden helmets, LOTD bonus, daily tasks and boosters opened, and the stats screen shows cars parked. None of those touch money spent on cars, so the name is simply wrong. I'll rename the accessor to `GameStats`. Keeping the old name as an alias would leave two names for one object, and I don't want that.

This is a pure rename. Behaviour must not change: the same counters increment and `Save()` is called as before. Every call site has to switch in the same pass, or the build breaks. That covers the menu windows, the services, the level-complete info and the tests. The type behind the property, and anything keyed by its name in persisted data, still needs a look so existing saves keep loading. The existing tests that set `CarsParked` and `CoinsCollected` and assert `CoinsSpentOnFines` should pass unchanged once they use the new name.